Several power-up and end-of-round behaviours are wrong, and the play tests do not cover them. A dead bird that is hit again dies a second time: it loses more life and plays the death sound again. Taking Jet or Robot while another timed power-up is running can end the invulnerability early. The Defender bird stays out until something else clears it instead of leaving after fifteen seconds. The play tests should pin down the intended behaviour so these problems cannot come back: one death, invulnerability for the full duration, and a defender that lasts exactly fifteen seconds.

In PlayerController, Hit returns early only for isRobotPowerUp or isJetPowerUp. A bird whose life has already reached zero keeps taking hits, and each one goes through the death path again. That is why the runner script steers a dead bird to y 2. With IsPlayerDie added to that guard, the game-over test can meet its death and then send one more "Hit" directly. It then checks that PlayerLife is still exactly 0 and that "BirdDieSound" occurs only once in SoundManager.Played. Assert.Single is the right check here, because Contains would still pass if the sound played twice.

The power-ups share coroutines by name. Each one calls StartCoroutine("PowerUp") or "PowerUpWait" without stopping the timer already running. So an earlier Crown timer can expire while Jet is active and reset the jet flag early. Stopping the named coroutine before starting it again makes the latest power-up own the full duration. I prefer this to per-power-up timers because the reset method clears every flag together. To prove it, the jet/robot test first takes CrownPowerUp, runs 5 seconds, and then repeats the invulnerability checks, so a leftover crown timer would show up. I am renaming that test and the defender test so their names state the property.

The PowerUpWait summary says it only turns off the nest and magnet and leaves the defender bird active. After the fix, the defender should be cleared when that wait ends. The defender test moves to a safe lane first so the bird is not killed while we wait. After the first second it checks that DefendarBird is still active at 14.9 seconds in total, then inactive 0.2 seconds later. This brackets the fifteen-second mark closely enough to catch an early or late end.

The boss test now hunts for one extra second after BossLife reaches 0 and asserts that BossLife is below 0. This shows the boss keeps absorbing shots after death. CurrentScore must stay at 100 and IsLevel2On at 0, so extra hits give no extra score and do not bring the level switch forward. Because that extra second passes first, the remaining wait before IsLevel2On becomes 1 and WinScreen shows drops from 2.1 to 1.1, which probably keeps the total timing as it was. The magnet change, counting an egg once when it is collected, is covered in the rule tests rather than here.